The production quote screen is missing most of its behaviour. Its buttons and menu do nothing, or the screen does not build at all. These include closing the screen, saving the user's default filters, proposing and recording purchase requests for short items, and the functions selector ("Autorização", "Emissão", "Copiar"). The item and request grids also have no column layout, and the stock, shortage and incoming figures per line are not recalculated for the whole quote. Planners need these working so they can check material shortages, raise purchase requests, approve a quote into its order, requisition and work order, and print or copy it.

The quote form already has a display routine, Mostragem, which rebinds GridSolicitacoes to orcamento.Solicitacoes. It also has a load routine that reads remembered choices, and a CmId_Leave that reloads the quote. The designer probably wires events to handlers that do not exist yet: a close button, a key-up on GridItens, the memory button, the two request buttons, the functions combo, authorize and print. Without these the form either does not compile or leaves the user with dead controls. I need to supply each handler and the two helpers the screen depends on, the grid layout and a shortage recalculation.

For the grids I define columns explicitly instead of relying on auto-generation. This lets me bind GridItens to the nested Produto.Codigo through a dotted MappingName, fix the formats (N4 for quantities and unit price, N2 for value, N0 for the request Id) and make everything read-only. This routine must run exactly once. I have to check where it is called so that columns are not added twice on reload.

The shortage recalculation repeats the rule a single line edit already applies. Every line starts at zero available stock and zero shortage. Only products whose Natureza is "M" get available stock from ProdutoDAL.GetDisponivel, using the configured SaldoVerificacao, the quote's branch and its cost centre. For those lines the shortage is quantity minus third-party quantity minus available stock. The incoming quantity comes from PedidoDAL.GetAChegar with the trimmed product code, and a negative shortage is clamped to 0. I still need to decide where this is called, probably after a quote is read, so that the figures reflect the whole quote and not only edited lines.

Proposing requests clears orcamento.Solicitacoes and adds one CompraSolicitacao per line whose shortage minus incoming quantity is above zero. Each one carries the quote's cost centre and branch, origin "ORC" and an observation with the quote number. Recording them inserts only entries whose Id is 0, so pressing the button again does not duplicate already saved requests. The first exception stops the loop and shows a message, which means some requests may already be saved at that point. Saving memory writes the Filial, Tipo, Cliente, Vendedor, Corretor, Produto, Modelo, Condicao, Operacao and CCusto keys for the user and screen name. I must confirm these match exactly what fm_Load reads.

The functions combo dispatches on the selected text. "Autorização" runs the authorize handler, "Emissão" runs print, and "Copiar" zeroes orcamento.Id and the Id field so the next save creates a new quote while keeping the lines. After that the combo goes back to index 0. Doing so fires the event again, but the caption matches none of the options and the index is already 0, so there is no loop. Authorization copies the quote's cost centre onto its Pedido and Requisicao before calling PcpOrcamentoDAL.Autorizacao. A non-empty error string is shown and stops the flow. Otherwise CmId_Leave rereads the quote so the new document numbers appear. Printing uses UtilFastReport with the default ORCAMENTO layout, and a null result shows the collected errors. The key-up handler stays empty for now, only so the wiring resolves.

Tests should check several things. A non-"M" line gets zero available stock and zero shortage. A shortage never goes below zero. A request is proposed only when shortage exceeds the incoming quantity, and for exactly that difference. Saving requests twice inserts nothing new. "Copiar" leaves Id at 0 with the items intact. The selector returns to its caption after each function.